Field definitions for the API message classes carry their field ids as unsigned values, through `u`/`U` suffixes or `(uint)` casts, while the ids they are looked up by are plain integers. Every message class should describe its field ids as ordinary signed integers. Then lookup ids and definition ids share one type, and generic handling by id needs no conversion.

In this class, `getFieldDef` compares `fieldId` against int literals such as 11400180 and 6811691. It then builds each `Fdef` with the same number written as an unsigned literal. `getAllFields` repeats those entries with the same unsigned literals. So the id the caller matches on and the id stored in the definition differ in type. Other message classes do the same thing with `U` suffixes or explicit `(uint)` casts, including one that casts `fieldId` itself. I mean to make the `Fdef` id an int everywhere. That is cleaner than keeping uint and casting at each comparison, and it removes the mismatch at its source. The exact constructor signature still needs a look.

The edit itself is mechanical: drop the suffix or cast on every id argument. Each literal is well within int range, so no value changes. The comments require `getFieldDef` and `getAllFields` to agree, so both must change together. The `reference_pt` type and the list and second flags stay as they are. Any other class still passing uint ids, and any `using CoreDataContract` that becomes unneeded, also needs attention. A test should check that, for each class, `getFieldDef(id)` returns the same name, type, flags and id as the matching `getAllFields` entry, and that the stored id equals the lookup id.